The device-model enums for state mode, state value selector, switching signal logic, output function and selector, software options, temperature units, TIC input selector and the totalizer settings carry a redundant `(uint)` cast in front of every member value, although each value is already a `uint` literal. The clutter makes the declarations harder to read and review and triggers redundant-cast warnings from analyzers. The member values should read as plain literals, with every numeric value and the public enum API left exactly as it is today. The same cleanup applies to sibling files that follow this pattern.

Each enum member in this file is initialised as something like `StateMode_Off = (uint)33004u`. The literal `33004u` already has type `uint` because of its suffix, so the cast converts `uint` to `uint` and does nothing. It applies to every member across StateMode, StateValueSelector, SwitchingSignalLogic, SwitchingSignalOutputFunction, SwitchingSignalSelector, SWOptionEnabledOverview, Temperature, TICInputSelector, TotalizerControlMode, TotalizerFailSafeMode and TotalizerMode. The result is noise on every line, and analyzers such as the redundant-cast check flag each one. The need is readability and a quieter build, not a behaviour fix.

There are two obvious ways to clean this up. I could drop the `u` suffix and keep the cast, or I could keep the suffix and drop the cast. Keeping the suffix is better. The literal then states its own type and stays an unsigned constant. Changing the enums' underlying type, or dropping both cast and suffix, is a bigger change than I need. I want the cast gone and nothing else touched.

The one thing to check is that every value stays the same. The enum headers are outside these hunks, so I should look at what underlying type each enum declares. My reasoning is that the initialiser only compiles if a `uint` constant converts implicitly to that type. The cast yields a `uint` either way, so removing it cannot change whether the code compiles or what value results. A `uint` constant converts implicitly to `uint`, `long` or `ulong`, but not to `int`. If any of these enums were `int`-backed, it would already fail today with the cast, so no new error can appear. Values like 33004, 33006, 32896, 33436, 33310, 33308 and 32970 are the same numbers after the edit, as are the small ones like 0, 1, 2, 3, 180 through 183, 198, 200 and 276.

I also keep everything around the values untouched. Member names, the `///` doc comments ("Off", "On", "Hold", "°C" and so on), member order, the region markers and the whitespace stay as they are. Callers that switch on these members or cast them to `uint` for device communication see identical constants, so no call site should need changes. Some values repeat across enums, such as 33004 for both StateMode_Off and TICInputSelector_Off and 32961 for both mass-flow members. That is existing mapping data and not mine to change.

Other files in the device model probably follow the same member pattern and get the same treatment, so the codebase stays consistent. I should search the project for the `= (uint)` followed by a `u`-suffixed literal shape to catch them all. I should also check that nothing else, such as a template or tooling, will put the casts back later. That still needs a look.

For testing, the main guarantee is that the enum values do not change. A small test can assert the underlying numeric values of a sample of members across these enums, for example StateMode_Off as 33004, Temperature_Kelvin as 1000, SwitchingSignalLogic_LowActive as 1 and TotalizerMode_NegativeOnly as 32976. Comparing reflection over all members before and after would be even stronger, confirming identical name and value pairs. Beyond that, a clean build with the redundant-cast warnings gone for these files is the practical check.